The ExcelWriter overloads of NewExcelOperator always report success, even when the write fails, for example when the target path is a directory. Callers cannot detect the failure. They should get false when nothing was written and true only when the file was actually written.

Each public ExcelWriter overload calls WriteFile and then returns true no matter what. This covers the one that builds a BlueTable from headers and rows, the one taking a BlueTable, and the one taking a BlueTableSet. WriteFile already yields a bool for each of these argument types, probably false when it cannot write, but the overloads throw that value away. A caller that points at a directory named like an .xls file gets true back even though no file appears. The simplest fix is to return WriteFile's result directly from all three overloads. That keeps the bool signatures and avoids adding exceptions or new error channels that callers would have to handle.

The WriteFile overloads still need a check to confirm they really return false on every failure path and do not throw. The existing test creates a directory at the target path and checks that no file exists there. It should also assert that ExcelWriter returns false, which pins the reported result to the actual outcome.